Editing activities directly in the WBS editor's grid has no end-to-end coverage, so regressions can slip through. The cases that need checking are typing into cells, typing into the blank new row, inserting and deleting rows from the context menu, clearing cells with the Delete key, and undo/redo of all of these. We want tests that drive the grid the way a user does, save the plan, reopen it and check what was stored: bar fields, dates, durations, calendars, resources and tree placement. These are the edits users make most often, and a silent data loss here would be costly.

The test class already opens a plan built from tables and can select a WBS group and read the visible rows back as text. Nothing yet exercises editing. I want each test to act only through the surface a user touches: the grid's editing control, its context menu, the Delete key and the menu bar's undo/redo. Each test then saves, closes and reopens the file, so the assertions are about what was stored and not just what the grid painted.

For cell editing I go through the editing control instead of setting the cell value. I make a cell current, call BeginEdit, set the control's text, mark the cell dirty and call EndEdit. That runs the same parsing and commit path as real typing. The calendar column shows pattern names, so the fixture needs an A_WPNDEF table with "標準" and "土日休み". Without it, typing a calendar name has nothing to resolve to. The first test pins several things. A code, description, progress, quantity, second note and calendar all land on the bar, with WorkPattern ending up as 1. Editing EF1 to 2026/02/12 shows 8 days in the grid, and after the round trip S_EF is 2026/02/13, which is probably an exclusive end. Undo must revert only the last edit, back to 2026/02/09 and 5 days, so each cell edit is one undo step. The edits should also raise no message boxes.

The menu bar's handlers are private, so I invoke them by name, ClickMenuUndo and ClickMenuRedo, through reflection. The protected OnKeyDown gets the same treatment to simulate Delete. For the context menu I show the strip, find the item by its resource text (LANG_MSG_INSERT, LANG_MSG_DELETE) and PerformClick it. I close the strip before clicking so no popup is left open. I also add a small timer-based helper that answers a modal dialog of a given type while an action runs. Later tests that hit dialogs will need it.

The new-row test needs care. The grid turns AllowUserToAddRows off when it rebuilds, and on Mono a rebuild keeps the first shown column unless the current cell is moved back to column 0. The test therefore moves the current cell onto row 1 and then row 2 before typing a description there. The new activity should appear under 躯体 and start at the plan's EDIT_FROM, 2026/02/01. Its duration should be 1440, one day at the unit in A_ODOC. Separately, a row the user begins but never turns into a bar should go away when the grid loses focus, unless a cell is still in edit mode. The data view needs to handle its Leave event for that.

For insert, selecting row 1 and inserting should give three rows. After reopening, the group's children should read T1, an empty code, then T2, so the new bar sits before the selection. For delete, removing T1 should also remove its resource bar. Undo must bring T1 back in first place with "溶接工(2)" in the Resources column. After redo and save, the file should hold T2, T3 and MS1, no resources, and a single child under the group.

The Delete-key test selects DES, Note1, ES1 and Resources on T1. It checks that the description and first note become empty strings and the resources are removed. ES must stay at 2026/02/02, because dates are not cleared. Together these tests pin the user-visible contract without depending on how the data view is wired inside.